The ribbon tab component file, like several others in the Windows components project, imports namespaces it no longer uses. The stale imports clutter the code and tie files to assemblies they don't need, which gets in the way of untangling project dependencies. Clean them out without changing behaviour.

This RibbonTab file imports Alrinor.Sprout.Controls, Alrinor.Sprout.Logging, Alrinor.Sprout.Windows.Graphics.Layers, Alrinor.Sprout.Windows.Operations and Alrinor.Sprout.Windows.Operations.Blocking, but none of them appear needed for what it references. NLog stays, and so do Configuration, Core.Modularity, Dom, Interactivity, Licensing, Operations and Windows.Controls. I need to confirm that the Operations and Windows.Operations imports aren't resolving the same simple type name differently. Dropping one of them could silently rebind a name or leave one unresolved.

This is part of a wider sweep across the components project. Elsewhere, removing imports such as Windows.Controls.UserControls means DialogStyle.Modeless has to be written fully qualified as Alrinor.Sprout.ComponentModel.DialogStyle. That enum also gains Modeless, OkCancel, CancelOK and WithCancel so those callers still compile. I'm preferring removal over aliasing or leaving the imports in, because nothing here needs them. A clean build of the project, with no new warnings or ambiguity errors, is the real check. Behaviour should be identical.